The test for saving settings to C64-Archiv.cfg and reading them back calls SaveXMlFile directly, not the way the program really does it. Test that round trip through the real path instead. Settings are written when the main window closes and are read at the next start, as Sub Main does. That way a break anywhere in the real exit-and-restart flow gets caught.

In StartExitTests, the closing test already deletes C64-Archiv.cfg. It then sets TempPath on the UI thread and calls frmMain_FormClosing and frmMain_FormClosed. It checks which section elements end up in the written file and that the temp folder is left empty. What it does not check is that any setting value actually survives. The separate SettingsAreWrittenAndReadBack test in StartupTests does check values, but it calls SaveXMlFile itself, so it skips the close path. I'll drop that test and merge its checks into the exit test.

Before closing, I set CacheLimit to "800" and add "C:\Games\" to Config.Folders, so the close handlers write them out. After the existing assertions, I simulate the next start the way Sub Main does it. On the UI thread I overwrite CacheLimit with "500", call ClearSettings, and assert that the private ReadXMlFile on modMain returns True. Then I assert that CacheLimit is "800" again. For folders I use Contains rather than checking index 0, because other folders may already be configured.